The base and shell test suites carry many small tests that only restate simple value behaviour, such as how a rectangle is centred and copied. I want these trimmed so the suite is leaner and cheaper to maintain, keeping the tests that remain.

Today RectangleIsCentredAndCopiedByValue builds a CyRectangleF from the centre (10, 20) with width 4 and height 6. It asserts that RectangleF comes out as (8, 17, 4, 6), that Center reads back, and that changing a copy leaves the original's Width at 4 while the copy equals CyRectangleF.Empty. This mostly checks struct copy semantics and simple arithmetic. It is the same kind of check as the pair-equality, CyErr/CyRsltOrErr OK-flag, table-header and frequency-format tests in the other test files, so I am dropping them together rather than rewriting each one.

I considered folding the centring check into UnionGrowsToHoldThePoint, but that would blur what that test is about. It stays as it is and still covers CyRectangleF.Union. The file still uses RectangleF and PointF, so its using directives must not change.

In the usage-data test file, removing the send test leaves System.IO unused, so that using goes. The J11 comment shrinks to describe only what the remaining test checks. I still need to confirm that no shared helper loses its last caller. The remaining suites must still build and pass, and no new test is needed.